The toolset plugin's bootstrap evidence code spells primitive types with their framework names: String, Boolean, Int32, Int32?, Object, UInt32, and static calls such as String.IsNullOrWhiteSpace and String.Format. Other code in the repository is moving to the C# keyword aliases. This file now reads inconsistently with that code and with normal C# style, and it adds noise when people review changes. It should use the keyword forms throughout. Behaviour, the serialized JSON evidence records and all public and internal signatures must stay exactly as they are.

This file holds the bootstrap evidence machinery. It has PluginBootstrapEvidenceException, a no-op sink whose RecordStage, RecordConfiguredEvidenceHandoff and RecordFailure all return true, the PluginBootstrapEvidenceRecord data contract, and FilePluginBootstrapEvidenceSink, which resolves a support root, creates an Evidence directory and appends JSONL lines under a lock. All of it spells types with CLR names: String fields and properties, Int32 for process id and sequence, Int32? for HResult, Boolean return types, an Object used as the sync lock, and a UInt32 cast for hex formatting. Static helpers are called as String.IsNullOrWhiteSpace, String.IsNullOrEmpty and String.Format.

Nothing here is broken. The problem is consistency. Other files in the codebase, such as VisualStudioCodeDetection, are being changed to keyword aliases in the same pass. Leaving this file on the framework names keeps two styles in one repository. Because string is exactly System.String, int is System.Int32, and so on, swapping the spelling is a pure rename and compiles to identical IL.

The work is to replace every type position and every static-member prefix with its alias. That covers the exception constructor parameter, the three Record* return types in both sinks, every property on the data contract including the nullable HResult, the constants EvidenceSchema and MaximumContextLength, the private fields, the constructor parameters (int? processId, string sessionId, string localApplicationDataRoot), and the EvidencePath and LastFailureDiagnostic properties. It also covers locals in Initialize and Append, the (int?)null cast in RecordFailure, the loop counter in SanitizedExceptionChain, the (uint) cast before ToString("X8"), and the Bound helper's signature and its null check. I am choosing aliases for static calls too (string.Format, string.IsNullOrWhiteSpace) rather than leaving String.X. The sibling file does the same, and a half conversion would defeat the purpose.

The serialized shape is what I have to keep unchanged. DataContractJsonSerializer takes member names from the property identifiers, not the type spelling, so Schema, SessionId, HResult and the rest keep their names. DataMember Order values and EmitDefaultValue = false flags are untouched, so optional fields are still omitted when null. The schema string "nwn2ee-toolset-plugin-bootstrap-v3" stays the same, so consumers need no version bump. The uint cast still turns a negative HResult into the eight-digit form the comment describes. Locking on a new object() behaves exactly as locking on new Object().

There is one edge I want to check. If any file in the project declares its own type or using-alias named String, Int32 or Boolean, the old code might have bound to that type rather than the system one. The keyword aliases always mean the System types. I should grep the project for such declarations before assuming the rename is a no-op. If none exist, the rename cannot change overload resolution. Comments need no edits, and I will leave the path-omission and sanitizing logic exactly as it is.

For tests, the existing sink tests should pass untouched, and that is the main evidence. It is worth pinning the exact JSON line output for one stage record and one failure record. The check should cover field order, omission of null optional members, the HResult hex form in Context such as 0x80070002, and the schema string. Then any accidental behavioural drift from a careless edit during the rename would show up.